Local variable names across the hosting code are vague or misleading. In the console host's single-instance setup, the configured "App:SingleInstance" value is held in a variable called `type`. In its wait loop, the timeout token is called `tokensource`. Similar names turn up in the WPF host and the code fixers. The names should say what each value holds so the code reads clearly, with behaviour left exactly as it is.

In `ConsoleHostBackgroundTask`, the single-instance check reads "App:SingleInstance" with a default of "No". If the value is empty or like "no", it returns. A value like "true" gives a zero wait, and any other value goes through `ToTimeSpan` with a zero fallback. The variable holding that setting is called `type`, which suggests a mode or kind rather than the raw setting text. In the waiting method, `source.Token` is stored as `tokensource`. That name says "source", but the value is a token, and it is the one whose registration sets `timeout`. I rename these to `singleInstance` and `timeoutToken`, so each name describes the value. `singleInstance` matches the key and the name the WPF host now uses. `timeoutToken` pairs with `timeout` and sits apart from the cancellation registration.

This is a pure rename of locals. The conditions, the defaults and both `IsLike` comparisons stay the same, and so do the registration callbacks and the `using` scopes. No public surface changes, so callers are unaffected. The sibling renames in the WPF host, the host information builder and the code fixers follow the same aim and need the same care: every use inside each scope must be updated. The compiler catches any use I miss. Existing tests for the single-instance parsing ("No", empty, "true", a duration string, an unparsable string) should still pass without edits. That is what confirms nothing shifted.